The report export and the shared spreadsheet writer each build .xlsx files their own way. The shared writer only handles text, so every cell it writes is a string, and the report export keeps its own copy of the workbook-building code just to keep numbers as numbers and write dates as yyyy-MM-dd. The shared writer should handle those values the same way, so there is a single place that builds workbooks and every export behaves consistently.

Right now `SpreadsheetWriter.Workbook` takes `string?[]` rows and turns every value into a `CellValues.String` cell, with null becoming an empty string. Separately, the report service's `Excel` method builds its own `SpreadsheetDocument` with the same structure: a 25-wide `Columns` block ahead of `SheetData`, one sheet, the header row first. It has a private `Cell` helper that writes `int` or `decimal` as numeric cells, formats `DateTime` as yyyy-MM-dd, and interpolates everything else to text. The two copies differ only in how they treat values, which is why the report code could not simply call the writer.

I plan to widen `Workbook` to take `object?[]` rows and move that `Cell` helper into the writer unchanged. Then the report's `Excel` method can become a one-line call that passes the column names as the first row, followed by the data rows, and it no longer needs its OpenXml and IO usings. Existing callers that pass string arrays should probably still compile, because arrays and `IReadOnlyList<T>` are covariant, but I still need to check each one. Strings keep producing string cells, and null still produces an empty text cell, since interpolating null yields "". The doc comments on the writer and on `Excel` need updating to match. A test should check that an `int` or `decimal` comes out as a Number cell, that a `DateTime` comes out as a yyyy-MM-dd string, that null gives an empty string cell, and that a string-only workbook is unchanged.